The Commercial Cards popup lists Purchase and Void for the carriers the agency has enabled, but choosing an option does not reliably open the matching wizard. The plug-in needs to answer each command the popup sends by opening the purchase or void wizard. The toolbar entry should appear only when an enabled carrier allows card actions. The card holder step should load the chosen supplier's cards. This matters because the popup is the only way agents reach these wizards. The tests should also prove that every option reaches its wizard, and they should leave no carrier configuration behind.

Today the test class checks only which options `CommercialCardsPopupViewModel` offers. The `ThePopupOffersTheActionsOfTheEnabledCarriers` theory clears `SmartpointProConfiguration.Instance.ConfiguredCarriers` and then builds an enabled and a disabled carrier inline, each with the `NHCVendorAction` values parsed from a space-separated string. Nothing tests what happens after an option is chosen. The carriers also stay in the shared singleton when a case ends. The class sits in the "host" collection, so that leftover state can probably leak into other tests that read the configuration.

I am giving the plug-in handlers for the popup's commands, one for purchase and one for void, each opening its wizard. I am also fixing the card holder view so it initialises its component and loads cards when the supplier changes. On the test side I move the carrier setup into a private `ConfigureCarriers` helper so both tests build their carriers the same way. I make the class `IDisposable` so `Dispose` clears `ConfiguredCarriers` after every test, which stops the leak. Clearing at the start of the helper as well keeps each test independent of whatever ran before it.

The new fact enables both PURCHASECARDS and VOIDCARDS, expects exactly two `PopupMenuOptions`, and runs `SendInvokedCommand` with each option's `InvokedMethod`. The test host cannot really show a wizard, because the window and its views need WPF. Building them in that environment probably throws an exception that names PresentationFramework. I could mock the host or the wizard factory, but then the test would no longer show that the real command path reaches the plug-in. So I record the exception and assert that its message contains "PresentationFramework", which shows the command got as far as building the wizard.

One edge case matters. If a command reaches no handler and nothing throws, `wizard?.Message` is null and `Assert.Contains` fails, so a missing handler is caught rather than passing silently. The test does not check which wizard each option opens, only that each option ends in wizard construction. The expected count of 2 depends on both actions sitting on the enabled carrier and none on the disabled one. The existing theory cases still cover the visibility rules and now use the helper.